The web framework helpers no longer build against the current BO and service contracts. The shared enums have been renamed or reshaped: the filter return types, the system object type references used for context object sets, and the common system type IDs. The helpers still use the old names, and one of them imports a utilities namespace that no longer exists. The helpers need to compile again and keep loading system types and updating context object sets the same way they do today.

In this helper file, loading items by system type builds a FilterBase with ReturnType set to FilterBase.TypeToReturn.Description. When the old context is emptied and refilled, the code calls RemoveObjectInstanceReferences and SetChild with SystemObjectTypeReferenceID.ContextObjectSet. The file also has a using for Welrevio.Utilities.Extensions. The related files show a contract overhaul. CommonSystemTypesID members become singular and PascalCase (PropertyDefinitions becomes PropertyDefinition, Portal becomes Application). TypeToReturn.ResultArray becomes StronglyTyped. The Utilities namespaces are being dropped. That leaves this file pointing at names that probably no longer exist.

The fix is to map each old name to its new equivalent, not to add compatibility aliases. The enums are shared with the service, so the values need to match what the service expects. In the system-type lookup, the call site wants entity objects back, so I use TypeToReturn.EntityBase. For the object-set references, the matching member is ObjectInObjectSet. It is used for both the remove and the re-add, so those two calls must stay consistent. Otherwise the removal would leave stale children and the new ones would be attached under a different reference. Once nothing from the extensions namespace is used, the using can go. I should confirm that by compiling.

Other helpers, controllers and the regenerated proxy contracts are changing at the same time. Each has to be checked for leftover old names. A test should check that emptying an existing context with objects removes its references and re-adds each object under the same reference ID. It should also check that the system-type lookup still returns typed entities.